The summary panel chooses which attribute rows to show by comparing the selected object type against hand-typed strings such as "People with attribute" and "Vehicle with attribute". The same literals are repeated in converters and other view models. If a label changes in one place, the summary silently falls back to showing only the Object row. The comparisons should use the shared object-type definitions so the summary stays in step with the rest of the app.

Right now the summary view model adds an "Object" row. It adds the Gender, Age, Lower color and Accessories rows only when model.Object equals the exact literal "People with attribute". It adds the vehicle Type and Color rows only when model.Object equals "Vehicle with attribute". Any other value yields just the Object row. The fragility is that these strings are duplicated in other places too: the visibility converter, the search-mode handling of "Vehicle", and the re-search buttons' "All"/"Face"/"Body". A typo or rename anywhere drops attribute rows with no error.

I'm pointing both comparisons at SearchCriteriaData.ObjectType.PeopleWithAttribute and VehicleWithAttribute from the Models namespace. That needs a using directive here. I'm also making the same switch in the converter and the other view models so they all share one source. I'm keeping plain string comparison rather than moving to an enum, because model.Object and the bindings are strings, and changing the type would ripple into XAML. The constants must hold exactly the current literals, or existing selections stop matching. A test should check that each object type produces the expected set of summary rows, and that an unknown type produces only the Object row.